The title screen still carries the name of one particular game, "Escape Game: Cage", along with its Japanese and Korean versions, even though the project is meant as a starting point for new games. The tests also hard-code that name in the share-sheet check and a specific bulletin-board address in the settings check. So anyone who renames their game breaks tests that have nothing to do with the change. The title should be a neutral placeholder in each language. The tests should keep checking that localization, sharing and the board button behave correctly without depending on one game's identity.

Right now the scene builder in Scenes creates TitleText with the English text "Escape Game: Cage" at font size 40. Its TextLocalizer supplies a Japanese title at size 36 and a Korean title at size 34. TitleTextFollowsTheDeviceLanguage checks those exact three strings. ShareSheetGetsTheTitleLinkAndImage rebuilds the whole "share sheet: title | link | image" line from the same Japanese and English titles. The config test expects one exact board address after Config.OnBBSgoto. All of this ties the template to one game.

In the scene builder I'll use placeholders: "Title", "タイトル" and "제목". The font sizes stay as they are, since they belong to the layout, not the branding. The title test keeps pinning exact text and size per language, because it really is the test of what the scene builder sets. That makes it the one place a renamer has to touch.

The share test is different. Its job is to prove that the share sheet takes the localized title plus the link and image, not to repeat the title strings. I'll turn it into a Fact that calls a small helper once for Japanese and once for English. The helper starts the game, clears Said, runs Share.SnsShare, checks for the "share sheet: " prefix, and splits the rest on " | ". The test then checks that the two titles differ, that the Japanese one contains hiragana, katakana or CJK ideographs, and that the English one is only printable ASCII. That proves the device language was followed without naming the title. The store link placeholder and folder + "/image.png" stay as exact checks for both languages. One edge case: a title containing " | " would break the split. That's acceptable for placeholders, and a renamer who chose such a title would get an obvious failure.

For the board button I'll only check that a "url opened: " message appears, because the address will differ for every game. The address itself probably lives in the config or share code, which still needs a look to decide whether it should be a placeholder too. The Korean share path isn't covered by the new test. The title test still covers Korean localization.